The module no longer builds against the current HCommAir/HCommPro libraries. Its usings point at namespaces that are now nested static classes, and the name JobManager is ambiguous. The file needs to compile again without any change in behaviour.

The file imports HCommPro.Info.Fastening, HCommPro.Info.Fastening.Barcode and HCommPro.Info.File.Multis as namespaces. Related files are treating Fastening and SetManager as classes reached through "using static". That suggests the library turned these into nested types, so the namespace imports no longer resolve. The file also brings in ParaMon.Manager and HCommPro.Manager together, and both probably expose a JobManager, which makes the unqualified name ambiguous. I will switch Fastening to a static import. I will add an alias that pins JobManager to ParaMon.Manager.JobManager, the same way FormMain does. I will also drop the imports that are no longer needed: HCommAir.Info, HCommAir.Info.Setting, ParaMon.Localization.Preset, and the XtraStorageFile alias.

Qualifying every JobManager reference by hand would also work, but the alias is smaller and matches FormMain. Before deleting the XtraStorageFile alias and the Barcode and Multis imports, I still need to confirm that nothing in the body uses those types, or that they are now reached through the static import. Building the project is the real check, together with a quick smoke test of the job-related actions.